The NMEA receiver does not verify sentence checksums. A line whose checksum does not match its body, which is what a corrupted serial line produces, is accepted and changes the visualised fix. For example, a satellite's azimuth can silently jump. Such sentences should be dropped so the display shows only what the receiver actually sent. The sentence-parsing tests should show that a corrupted sentence has no effect. Separately, if connecting to a simulated unit fails during a test, that unit is never cleaned up and is left behind.

Today the extraction step finds the '$' and the '*' and returns the text from the '$' up to but not including the '*'. It does not check whether the two hex digits after '*' match the XOR of the body. Any line with the right shape therefore reaches the sentence handlers. I will add the comparison at the point where the checksum value and the computed XOR are both known, and return null on a mismatch. That is the same way the other malformed cases in that routine already end, so callers need no new path.

To test this I have to get a bad checksum past the test helper. Feed wraps every body in a new NMEASentence and hands on its ToString(), which probably appends a correct checksum. With Feed as it stands, a test cannot produce a mismatching line. I could write a separate helper that sends raw text, but the tests already share Feed's setup: the start GPTXT line and the wait for dashes. The simpler rule is that a body starting with '$' is sent exactly as written, and anything else is wrapped as before. I will also update the comment above Feed so it says the checksum is added unless the line starts with '$'.

The case I want is a sentence that would visibly change the display if it were accepted. In the existing fix sequence I will add a second GPGSV right after the good one. It is identical except that satellite 04's azimuth reads 183 instead of 083, and it carries the checksum that belongs to the 083 version. If the parser let it through, the later GSV would overwrite the satellite table and 04 would show azimuth 183. The test's existing expectations on the table should pin 04 at 083. Because the bad line comes before the RMC and the next GGA, the record of the first fix is still completed by the next fix's time, so the rest of the assertions keep their meaning. I will mark the line with a short comment saying its checksum belongs to azimuth 083 and the sentence is dropped.

The second fix is in ShowUnit. It creates a Unit and then calls app.Connect. If Connect throws, the unit is never returned and never disposed, which probably leaves its socat process and port link behind for later tests. I will wrap Connect so that on failure the unit is disposed and the exception is rethrown unchanged. The unit's own disposal is also gaining a delete of its port file, so this cleanup covers the link as well.

In the same pass, the NumbersReadAlikeInEveryCulture test leaves this file. It sets a German default thread culture around a Feed.